The `btp_IsAssignable` type-check helpers in the Email wrappers have no guard. When `GenericMarshaler.ToNotNullInstance` throws, the exception leaves the method and reaches the native caller unreported. These helpers should behave like the guarded ones: report the failure and return a sentinel, so the Python side gets an error and does not crash.

Today `btp_IsAssignable` for `AsposeInvalidOperationException` resolves the handle with `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 from an `is` test. Nothing catches an exception from that resolution, so it crosses the native boundary as is. Its own doc comment says so. The type test cannot throw, but a bad or null handle makes the marshaler throw, and nothing reports it through `ExchangeHost`. The fix is to wrap the body in a try and return -1 on failure. -1 is the value callers can tell apart from the valid 1 and 0 results.

`PyInterruptContextException` gets its own catch that only returns -1. It probably means an error is already pending on the Python side, so reporting it again would be wrong. Every other `Exception` goes to `ExchangeHost.ReportException` before returning -1. The doc comment has to change to match. The same edit applies to every unguarded `btp_IsAssignable` across the wrappers, for example `DSNAction`, `OlmItemCategory`, `FileAppender` and `CalendarRecurrence`. Tests should pin down three things: a valid instance of the type returns 1, an unrelated instance returns 0, and a handle that fails to resolve returns -1 with the error reported.